The retry loop that starts the component manager has its attempt limit and wait time hard-coded as literal numbers, repeated in the log text, the loop condition and the sleep. The retry limit and delay should come from one shared configuration point, so that tuning them is a single, consistent edit.

When starting the component manager fails, the loop increments counter and logs "(counter/3)". If counter is below 3, it logs a "waiting 5000ms" message, sleeps 5000 ms and calls Process.Start(startInfo) again. The same 3 appears twice and the same 5000 appears twice. Nothing ties these copies together, so a change to one could leave the log claiming a different limit or delay from the one actually used.

I will use Constants.RETRY_MAX and Constants.RETRY_WAIT_MS in all four places. Whether the Constants class already defines both values still needs a look. If it does not, I will add them with the current values so behaviour stays the same. I prefer a shared constant over a local variable because other retry paths in the project probably want the same policy. The comparison stays strictly less-than, so with the current values the same number of attempts happens. A test should check that retries stop after RETRY_MAX failures and that the logged count matches that value.